A combo reward in a timed or step-limited run has no effect today: the player gets no extra seconds (mode 1) or steps (mode 2) and sees nothing. The reward should raise the limit by the awarded amount and show it, with its number and a sound.

I need a routine on GameRunControler that hands out a combo reward. It takes the mode, 1 for seconds and 2 for steps, and the amount. The limit itself is gameManager.failBelow, so I raise it by addValue first, before any visuals. That way the reward counts even if a prefab fails to load. For display I use the same pattern as CreatComboScore and CreatBeiji: the partial class's CreatObj instantiates under the parent it is given, here mGameGUIControl.GUIParent, and returns null when the prefab is missing. Every lookup is null-checked. Effect 33 carries a UIAnimationButton, which I skin with the mode number so the right icon appears. Effect 32 carries a NumberShow, which gets lenghtNum = addValue and then Init, as elsewhere. Sound 25 plays through mGameMusicAudioContronler.

The summary says the number flies to the time bar. I don't set a MoveObject destination here, so that movement probably has to come from the prefab; I'll check it. Whether effectNames holds at least 34 entries also needs a look. The callers that decide when a reward fires are separate work. A test should check that failBelow rises by exactly addValue in both modes, and that no exception is thrown when either prefab is absent.